When the tablet sends an ANCTRS file that names an associated file to delete through NOMFICASUP, given with "\" separators relative to the tablet exchange folder, that file is not deleted when the program runs off Windows under Mono. Stale files pile up in the tablet folder. The deletion should work on every platform, and a test should cover it.

Today the ANCTRS handling in Module_GestionTRS checks that NomFicAssoc lies inside DossierEchangeTabletteTRS and that it exists. It then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Off Windows, that overload does not take "\" as a separator, so a path like Machines\M01\Vu.Txt is never removed, even though FileExists accepts it. I'll switch both branches to System.IO.File.Delete, which accepts the path. The recycle bin and the UI dialog don't matter here anyway, since the deletion was already permanent. The CheminDansDossier guard stays as it is. Normalising the path by hand is the other option, but that would be a second workaround beside the FileSystem call.

The existing ANCTRS_PrendEnCompteLArretDeLaMachine test should create EchTab/Machines/M01/Vu.Txt and send NOMFICASUP=Machines\M01\Vu.Txt. After archiving it should assert the file is gone, and the other assertions stay unchanged. Separately, the GPAO watcher path gets its "\" replaced by the system separator. With that, Pilotage can pass EchGP with a backslash and drop MONO_MANAGED_WATCHER. That is probably worth rerunning the full test suite for.